Sharing a configuration session as Excel currently fails. Such a session holds no logger readout, and the export should still hand over a workbook: a sheet with the customer number and no readings. Separately, password-protected zips we share (single files and log folders) should use WinZip AES-256 encryption instead of the library's default, so recipients get archives in that format.

The Excel path breaks in two places when there is no readout. Column width is computed as `current.Headers.Max(h => h.FullHeader.Length) + 5`, and the comment already notes that `Max` throws on an empty `Headers`. Before that, the XML loader falls back to `new StringReader("")` and passes it to `ReadXml`. An XmlReader over empty text fails for lack of a root element. My fix for the width is to project the lengths and call `DefaultIfEmpty().Max()`, which gives a width of 5 when there are no headers. I don't want to skip the sheet, because the customer row still belongs in it. For the loader, I check `rdr.Peek() != -1` before reading and only call `ReadXml` when there is text. The empty `DataSet` still merges into `xmlDS`, so callers see an empty set. That also covers a file that could not be read. `Peek` should be fine on the real-readout reader too, but that probably needs a check.

For the zips, I set `zip.Encryption = EncryptionAlgorithm.WinZipAes256` next to the password. The log-folder share builds its own zip, so it needs the same line. Tests should assert the entry's `Encryption` is AES-256 when a password is given and None otherwise. They should also check that a configuration session's sheet has the customer-number row with "N/A" and nothing past row 3.